Across the MarkupToPDF.Controls_PDF drawing routines, each method reads contentByte.PdfDocument.PageSize into a local Rectangle that is never used afterward. This is dead code that clutters the methods and likely raises unused-variable warnings. It should be cleaned out without changing how anything is drawn.

In this file, three drawing methods follow the same pattern. They set up a PdfGState with stroke and/or fill opacity, apply it to the content byte, and then assign contentByte.PdfDocument.PageSize to a local called PageSize before setting the stroke color and handling DashSize. Nothing later in these methods probably reads PageSize; the same holds for the sibling locals named rec, rect, pageSize and orgPageSize in the other control files. These locals are probably leftovers from an earlier coordinate transformation. The property read only returns the document's page size, so dropping it should not alter the output stream. I still want to confirm that no remaining line in each method refers to the local.

I'm deleting the declarations rather than prefixing them with a discard or suppressing the warning, since there's nothing worth keeping. I'm making the same sweep across every control file so the pattern doesn't linger elsewhere. Behavior stays the same, so the useful check is that generated PDFs for these markups still render the same and the build has no new errors.